The stock transfer pages misbehave in ways users hit easily. Choosing a state and then going back to the "Select State" prompt breaks the page. Internal transfer lets Submit save rows with no target warehouse chosen. On Test.aspx, paging the source grid brings back rows that were already moved down, and paging the lower grid shows nothing. Moving rows from any page other than the first picks the wrong rows. Each page should keep working when the prompt is reselected and refuse a transfer that has no target, and each grid should page over its own rows.

Today the "Select State" item in both state lists is inserted with text only, so its value is its text. The state handler calls int.Parse on the selected value, and that throws as soon as a user goes back to the prompt. The fix on the pages is to give the prompt the value "0". The handler's existing rule, that only positive IDs load warehouses, then covers it. To pin this down in tests I want a small helper that does what a user may do: in each of ddlState1 and ddlState2, pick state "1", then pick whatever value the first option carries. Reading the prompt's value from the rendered option, rather than hard-coding "0", keeps the helper honest about what the page actually renders. I run it before the normal steps on the requisition flow and on Test.aspx.

Submitting a transfer with no target warehouse currently goes straight into the row loop and inserts. The target warehouse list is empty until a target state is chosen, and its index 0 is the prompt. So the guard is "selected index below 1": show "Select the target warehouse" and save nothing. The existing tests chose ddlState2 up front, so they never reached that path. I change them to leave the target state for later, click Button3 first, assert the message, and assert that no Internal_transfer row carries that description. Then they pick the target state and carry on. On the requisition page the message lands in LblResult. On InternalTransfer.aspx the test looks for the alert text in the response HTML. In the requisition flow the checked row has to be cleared when ddlState2 changes, so the following paging steps start from the same state as before.

Test.aspx has three separate faults. gvdetails_PageIndexChanging requeries the warehouse through SerachWarehouse, so rows already moved out reappear. It should bind ViewState["dtFirst"]. gvTranferRows_PageIndexChanging sets gvlist.PageIndex and reads a "GetRecords" key that nothing writes. It should page gvTranferRows over ViewState["dtSecond"]. The move-down loop indexes the DataTable by DataItemIndex, which matches only on the first page. It needs RowIndex plus PageIndex * PageSize, and move-up probably needs the same offset. The moved rows also never get ProductID and WareHouseID set, so a round trip back up would lose them. That needs a look too.

I could test each fix on its own, but one scenario hits them all in a realistic order. Twelve products in one warehouse probably give gvlist a second page at the grid's page size. I move the last one down from page 2 and check that it alone is in gvTranferRows. Next I page 1 and then 2 again and check that only the eleventh product remains there, which proves paging reads dtFirst. Then I move the first ten down from page 1, so gvlist holds only the eleventh. gvTranferRows page 2 should then show the tenth product, which proves that grid pages over dtSecond. Finally I move that row up from page 2 and expect gvlist to list the eleventh and then the tenth.

Grid rows read through the Grid helper include the pager row on a paged grid. So where a pager is present I filter to rows with more than two cells before reading column 2. Where the grid fits on one page I don't filter, so a stray extra row would still fail the assertion.

The other edits on these pages don't need new tests here. They are the connection closes, the status-reason list that set ddlState1's DataValueField instead of ddlStatusReason's, and the insert helper's error path. Existing tests still cover their flows.